Several adapters pass nullable database parameters using conditionals cluttered with explicit casts such as (object)null or (int?)null, which the current C# language version no longer needs. Tidy these so they read cleanly, while passing exactly the same parameter values to the stored procedures.

In LoadOutcomeAsync, the date_begin and date_end parameters become null when the identifier's BeginDate or EndDate equals DateTime.MinValue. Otherwise they take the date part. The (object)null cast exists only so the conditional has a type. The same pattern appears in the fonds, acc_state_form_document and acc_state_move_ctrl adapters, where (object)null, (int?)null or an (object) cast on int.Parse does the same job. With target-typed conditionals, a branch pair like null and DateTime, or int and string, has no natural type, so the compiler uses the target type instead: object in the parameter tuples, int? for Link, and object for CreateParameter's value. I drop the casts everywhere together for consistency. Adding helper methods would be more than this cleanup needs.

The risk is whether target typing really reaches through the tuple literals into the params argument of SelectAsync and ScalarAsync. It probably does, but it still needs a build to confirm. The runtime values should not change: a boxed DateTime or null. A test should pin down that MinValue yields a null parameter and that any other date passes only its date part.